The Seek integration controls no longer compile. The client contract, utilities, Seek resources, service-proxy objects and configuration now live under the Connect.Client namespaces, but this product view and its sibling controls still point at the old elraRo.Client locations. The views need to build again and show the same localized tab captions and product files as before.

In its constructor, this product details control sets the Content of DescListBoxItem, SpecListBoxItem and FilesListBoxItem through the partial path SeekIntegration.Resources.Resources. Today that resolves against the enclosing elraRo.Client namespace. It also imports elraRo.Client.ClientContract. Both now sit under Connect.Client, so neither reference resolves. I'll switch the import to Connect.Client.ClientContract and spell the resource class out fully as Connect.Client.SeekIntegration.Resources.Resources.

The full path is better than a plain using. The file sits inside elraRo.Client.SeekIntegration.Controls, so a partial name like SeekIntegration.Resources would still bind to the local namespace first. SeekFileViewModel is probably ambiguous now too. Our own elraRo.Client.SeekIntegration.ViewModels is still imported, and the Connect.Client.SeekIntegration.ViewModels type is likely wanted here. I'll add an alias that pins it, as ProductFilesView does. The sibling controls, the view model and the ViewManager-side code need the same remapping. No unit test really applies. The check is that the project compiles and the three tab captions still show the localized strings.